The progress bar class JinDuTiao tracks its countdown in two fields, mCDCount and mCDIndex. Their names do not say which one is the total and which one is the elapsed time. They also do not say that both hold milliseconds, even though the CD is configured in seconds. This makes the update and reset logic hard to follow and easy to get wrong. The radial fill origin is also set with a bare number, so nobody can tell which side it starts from. The class should read clearly, and its behaviour should stay exactly the same.

Right now the class keeps two floats. mCDCount is set from mInfo.CD * 1000, so it is the total duration in milliseconds. mCDIndex grows by delta in Update, so it is the elapsed time. Update checks mIsShow and a positive mCDCount. It adds delta, and once the elapsed value reaches or passes the total it calls Clear(true). Otherwise it drives mTiao.Value, the fill amount of mExProgress, the rotation of mExRotate and the JPro callback, all from the ratio of elapsed to total. The reset path sets both fields to zero. The comments already explain the units, but the names contradict them. "CDCount" sounds like a count, and "CDIndex" sounds like a position in a list.

I'm renaming them to mTotalMs and mElapsedMs. Those names state both the role and the unit, which fits the existing comment about seconds being stored as milliseconds. I'm keeping them as floats. An integer type would make the elapsed-over-total ratio use integer division, and every progress value would then sit at zero until completion. Only the names change, not the arithmetic or the comparisons. The >= check that triggers Clear(true) must stay as it is, so the OK callback still fires exactly once. JPro is still never called with 1 on the completion frame.

For the fill origin, the value 2 with the Radial360 fill method should correspond to Top in Image.Origin360. Writing (int)UnityEngine.UI.Image.Origin360.Top makes the intent readable without changing the value, provided that enum mapping holds, which I'll double-check against the Unity version in use. The surrounding cleanup in other files follows the same pattern, such as replacing a bare layer 5 with a named setting, so this matches.

Every read and write of the two fields needs renaming: Update, the reset block that also clears mHideTime, and the setup that computes the total from mInfo.CD. The fields are private, so nothing outside the class should break. I should still search the project for reflection or string-based access to be sure. There is no behaviour to test beyond a regression check. A CD of 3 should still produce a total of 3000. At half time the rotation should be 180 degrees and the fill 0.5. Reaching or passing the total should clear the bar once without a final progress callback.